Enumerating a sample set sometimes throws an ArgumentException. The shuffle draws a random key for every sample, and two samples can get the same key. Large sample sets hit this almost every time. Iteration should always yield every sample once, in a random order, whatever the set size.

GetEnumerator shuffles by assigning _random.Next() as a key to each entry of _allSamples in a Dictionary<int, Sample>. It then runs a LINQ query that orders by Key. Dictionary.Add throws when a key repeats, and random ints repeat by the birthday effect long before the int range is used up. With a few hundred thousand samples a collision is nearly certain, so the foreach fails.

The smallest fix keeps the random-key idea and the orderby query as they are. Only the container changes, to a List<KeyValuePair<int, Sample>>. The query reads item.Key and item.Value the same way from either, and orderby takes duplicate keys without trouble. Tied samples just keep their relative order, which does not matter for a shuffle. I could also switch to a Fisher–Yates shuffle, but that is a larger rewrite. The existing tests already check that every pass is a permutation and that passes differ, so I extend them. The new test loads 300000 one-value samples and asserts that enumeration yields exactly 300000 items.